Looking up a holiday by date fails whenever it runs against the real database. `HolidayRepository.GetByHolidayDate` is supposed to find the holiday on a given calendar day, ignoring the time of day. It should return null when there is none and the first match when there are several. Instead of returning a result, the query cannot be turned into SQL.

The lookup should run in the store and keep its documented behaviour, including when the caller passes a date that carries a time. There should also be a deployment test that guards against this failing again.

`GetByHolidayDate` filters `activeContext.Holidays` by comparing `x.HolidayDate.Value.ToShortDateString()` with `date.ToShortDateString()`. It then calls `FirstOrDefault`. That reads fine as in-memory LINQ, but `Holidays` is an Entity Framework set, so the lambda has to be translated to SQL. LINQ to Entities has no translation for `ToShortDateString`, so the call probably fails before any SQL reaches the server. Even if it could translate, comparing culture-formatted text is fragile. It would also defeat any index on the date column.

I'll express "same calendar day" as a half-open range instead. I compute `dayStart` as `date.Date` and `dayEnd` as `dayStart.AddDays(1)` outside the expression tree. The filter becomes `HasValue && HolidayDate.Value >= dayStart && HolidayDate.Value < dayEnd`. The bounds are plain captured values, so they become parameters. The comparisons are simple column predicates. An alternative is to pull the holidays into memory and compare there, but that loads the whole table for one lookup. Truncating the stored column in SQL would also work, but it wraps the column in a function. The range keeps the work in the store and leaves the column bare. The upper bound must be exclusive so that a holiday at exactly midnight of the next day does not match. Null dates are still excluded by the `HasValue` check. The xml doc comment must change too, because it currently says the method compares short date text.

The fix needs a test that actually sends the query to the provider. The neighbouring case-number test already fakes an open connection through `IDbConnectionInterceptor` and serves results through `IDbCommandInterceptor`. I'll reuse that pattern. The command interceptor returns an empty `DataTable` reader, so no real database is needed.

The test resolves `IMainModuleUnitOfWork` from `IoCFactory` and casts it to `BenchmarkMainModuleUnitOfWork`. It builds a `HolidayRepository` with a mocked `ITraceManager` and calls `GetByHolidayDate` with a value that has a 10:00 time component. It then asserts the result is null. This confirms that translation and execution succeed and that an empty table yields null. It cannot check the matching itself, because no rows come back. The test file needs `using` directives for `System`, the Repositories namespace and the FENRIZA logging namespace. The `finally` block must remove both interceptors, as the existing test does.